The codebase is full of explicit numeric casts, such as (float) on ints and upcasts to base types, that the compiler already does implicitly. They make long expressions in the tab menu, ship info, sensor screen and starmap code harder to read. These casts should go in every file, and nothing the game computes or displays should change.

In PLTabMenu, two spots have casts that add nothing. The tab-1 auto-focus check subtracts (float)LastSelectedSCDSetTime from Time.time. The program metadata layout builds its Vector3 from a cast int conditional, (num5 == 0) ? -230 : 230, and from a cast 270 - 70 * num4. C# already converts int to float implicitly in both places: the subtraction promotes the int operand, and Vector3's float parameters accept the ints. Each cast wraps a whole int expression, so the int arithmetic happens first either way. The results match bit for bit. I am not changing any semantics. The comment says the time check compares seconds against a frame count, and that needs its own look separately from this cleanup.

I want one consistent pass, so the other files get the same treatment. That covers the ship info cloak rings, the sensor screen layout, the starmap grid math, and the base-type casts in the sensor screen, where the reference comparison and the CurrentShip access still resolve the same way. Only casts the compiler inserts anyway come out. Any narrowing or reinterpreting cast stays. A test should pin down that the layout positions and the auto-focus timing condition give identical values before and after.